The results report code still pulls in graphics, IO, controls and task namespaces it does not use. It also depends on tuple element names from the apparatus manager's danger-event collection. Because of this, the report logic cannot be built or tested on its own, away from the UI layer. It should compile with only the dependencies it needs, and the danger-event table it produces must stay the same.

The report builder walks apparatesManager.EnabledApparatesDangerEvents. For each entry it reads item.apparate and item.inits, and for each init it reads init.incident and init.dangerEvents. It then builds the LaTeX table for apparatuses listed in ApparatesToGenerateReports. Those member names only resolve if the element names of the collection's tuple type reach this code. As the code moves toward a standalone, testable build, I can't rely on that. Reading Item1 and Item2 works for both named value tuples and plain Tuple types. It doesn't change which apparatus or incident is picked, so the multirow logic and the row count from events.Count stay the same. The file also imports telrara.Graphics, telrara.Objects.ObjectsLogic, zennoren.Tasks, zennoren.IO and zennoren.Controls. Nothing in it seems to need them, and they tie it to UI-side assemblies, so I'll drop them.

Related result objects need the same work. Extension calls such as GetObjectColorARGB, ToColorSDC and GetLinearPathEvenlyPoints become explicit static calls, so they no longer need extension namespaces. I still need to check that the positional order is apparatus first and inits second, and incident first and events second. A test should pin that only selected apparatuses appear, and that each incident's multirow spans exactly its scenario rows.